Every call site that builds the product-label action list passes a literal `false` for whether the recipe-label option is allowed. That repeats the same flag throughout the actions view models. The usual case should need no argument. Only callers that really allow the recipe-label choice should have to say so.

In this legacy actions view model, each row gets its `ProductLabelActionName` from whether the GenerateLabels post-processing action is selected. When the setting is missing it defaults to selected. Both branches then fill `ProductLabelActions` with `BestmixProductLabelAction.GetProductLabelActions(false)`. The newer `ActionsViewModel` does the same, and so does its replace dialog. The `false` carries no decision at these sites. It is just noise. I'm giving `allowUseRecipeLabel` a default of `false` in the enum class instead of adding an overload. A second method would split the logic, while a default keeps one entry point. Any caller that passes `true` stays valid, though which callers do that still needs a look.

Behaviour stays the same: the list is still rebuilt on each call, and NoAction and GenerateLabel are always present. I'm updating every caller that passes `false`, here and in `ActionsViewModel`. A test should pin down that calling with no argument returns the same entries as passing `false`, and that passing `true` still adds the recipe-label option.